The test that checks price updates from a reception builds its item array in an awkward way. It sizes the array with a fixed column count, then works out each column by matching the article code. Adding or changing rows in the test data is easy to get wrong. The setup should take its size and positions straight from the list of test rows.

Right now ActualizarPreciosDesdeRecepcionAgregaLasOtrasListas allocates a string[12, 2] array and loops over an inline list of pairs ("ART1","80") and ("LIC","60"). It picks the column index with a ternary: 0 for "ART1", 1 for anything else. That only works because there are exactly two rows and exactly one of them is ART1. A third row would quietly write over column 1, and nothing would fail at setup.

I'll pull the rows into a renglones variable, size the second dimension from renglones.Length, and use an indexed for loop so column i matches row i. Unit "PZA", quantity "5", and the price in rows 3 and 11 get the same values as before, so ActualizarPreciosDesdeRecepcion gets an identical array. The assertions after the call still need a look to confirm they don't rely on a fixed column count.